In free mode, the simulated back end crashes when a caller leaves out a callback. Sending a request with only a failure handler, or connecting with no failure handler while the request fails, throws a null reference. Both callbacks are optional by signature, so these calls should finish quietly.

The simulated provider's Send wraps the success action in a lambda that calls OnSuccess directly. Connect wraps the failure action in one that calls OnFail directly. Both parameters default to null, so a caller who relies on the defaults gets a NullReferenceException when the request resolves. The comments in the code admit this and effectively require callers to pass the callback. I would rather honour the optional signatures than make them mandatory, so each wrapper should use a null-conditional invoke. Throwing an argument exception up front would break the "optional" contract callers already see. Retrieve takes a required OnSuccess, and whether its handling of OnFail is guarded should probably be checked.

The test should cover both paths under free mode. The first is Send of a ConnectionRequest with only OnFail, run one engine tick, and assert that OnFail never fired. The second sets simulateLoss to 1 on the InFileBackEndConfig resource so the request fails, calls Connect with no arguments, runs a tick, and asserts that no "NullReference" text appears in the log.